The TipologiaDocumento enum uses inconsistent, legacy member names: shouty all-caps forms, underscores, and terms that don't match the business vocabulary. Every place that names a document type should use the consistent names, so the codebase reads uniformly and new code doesn't keep copying the old spellings. Behaviour must stay identical.

In this file a long chain of inequality checks on strutturaDocumento.TipoDocumento decides which document types are excluded. One of them is written as NOTACREDITOIMMEDIATA. The enum member is being renamed to NotaDiCreditoImmediata, so this reference has to follow or the file stops compiling. The same rename is sweeping through other modules: NotaContabileProvvisoria becomes PrimaNotaProvvisoria, OcCliente becomes OrdineDaCliente, Note_di_accredito becomes NotaDiCredito, and so on.

I'm deliberately not touching the neighbouring all-caps members such as CONFERMAORDINIVENDITA, GENERAZIONEDATIEINTRASTATVENDITA, ORDINEPOS or CORRISPETTIVOGIORNALIERO here. The cleanup only changes the members that are actually being renamed in this pass. The underlying values should probably stay as they are so stored data and persisted comparisons don't change, but I still need to check the enum declaration to confirm that. A test, or simply a build, should show that immediate credit notes are still excluded by this condition exactly as before.